The index indicators that are built on moving averages have no tests that pin their output to a written formula. This covers the adaptive RSI, the swing index and its accumulated form, the mass index, the true strength index and the stochastic momentum index. The existing test covers RSI, ATR, standard deviation and similar indicators, but not these. I want each of them checked bar by bar against its definition, from the first bar where it is defined, so that a change in seeding, smoothing or warm-up length gets caught.

The existing index test in MelbeLor.Tests builds Wilder's RSI inline. It seeds the average gain and loss over the first 14 bars, then smooths them with the 13/14 recurrence. It uses that array for the RelativeStrengthIndex check and then goes on to ATR, standard deviation and others. The adaptive RSI needs the same RSI series as its input. I don't want a second copy of that loop, so I'll move it into a static Rsi() helper that returns the array, and have both tests call it. The original test keeps the same checks.

I'll put the new indicators in a separate fact rather than making the existing one longer. They all depend on moving averages, and a separate fact makes a failure easier to trace. The adaptive RSI is seeded with C(13). From bar 14 onward it moves toward the close by 2·|RSI/100 − 0.5| of the gap. I'll build that as an expected array in one pass, because each value depends on the one before it. The swing index is a per-bar formula, so a static Swing(i) helper fits. It picks the dominant of the distance to the high, the distance to the low and the bar range, adds a quarter of the previous body, and scales by the larger distance over 12. The accumulative swing index is then just the sum of Swing from bar 1 to i. Both are checked from bar 2.

The other three are nested exponential smoothings. I'll write them with the file's Smooth, Sma, Highest and Lowest helpers. These are probably defined further up the file. Smooth is called with a trailing argument in some places and not in others, so I need to confirm that it really takes an optional start bar before I rely on it. For the mass index, I smooth the high–low range with period 9 and alpha 0.2, smooth it again from bar 16, take the ratio of the two, and sum it over 25 bars. Checking starts at bar 40. The true strength index uses the 8-bar close change and its absolute value. Each is smoothed with alpha 2/26 from bar 32 and then with alpha 2/14 from bar 44, and the index is 100 times the ratio of the two. The stochastic momentum index uses the distance from the close to the 9-bar midpoint and the 9-bar width. Each is smoothed with alpha 0.5 and then with alpha 0.2, and the result is 100 times distance over half the width. The upper line starts at bar 18. The lower line is a 9-bar SMA of it and starts at bar 26.

The edge cases are all about warm-up. A wrong start bar or a wrong seed would only show up in the first few values, so I'll start each Check exactly where the expected series becomes defined. The start index I pass to Smooth has to match where the indicator seeds. If it doesn't, the values will differ slightly, and the difference takes a long time to fade. The swing formula divides by r, so if the generated data ever has a flat bar whose high, low and previous close are equal and whose previous open equals its previous close, it would need attention. The ASI sum starts at bar 1 because Swing looks back one close.

The test should pin the outputs named ARSI, SI, ASI, MassIndexData, TSI, and the upper and lower StochasticMomentumIndexData lines to these formulas, from their stated first bars.